Loading the embedded HIP configuration definitions works, but the code is more cluttered than it needs to be. It builds a list only to sort it, keeps a temporary variable just to return it, splits a cast across two lines, and names a collection of pending reads as if it held names. The code should read clearly and behave exactly as it does now.

The loader takes each definition string and deserializes it with xmlSerializer into a ConfigurationModel. It then materializes the models with ToList, sorts them by Model with OrderBy, calls ToList again, stores the result in a local, and returns that local. The first ToList does nothing useful, because OrderBy has to buffer its source anyway. I can drop it and return the chain directly. Sorting by Model stays the same, an empty input still gives an empty list, and a resource that fails to deserialize still throws and fails the whole call. I am not aiming to change any of that here.

In GetLocalHIPDefinitions the variable called names is not a set of names. It is the result of the Where filter over manifest resource names, followed by a projection that I take to produce per-resource read tasks, since it is passed to Task.WhenAll. Renaming it to readings says what it holds. The order of the resource names is still kept, so the existing tests on sorting and empty results should still pass unchanged.